Leaving the Home screen for the first time runs the level setup twice. When the machine moves from Setup to Battle, that transition is announced more than once, and that should not happen.

Separately, on the alpha level the random enemy pick sometimes spawns no pair at all. Both random outcomes should activate the level's pair.

Also, the low-health vignette should only fade in when a hit crosses the fifth-of-max threshold. Right now it fades in again when health was already exactly at that threshold.

In `UpdateGameState`, any state other than Home while `homeCamera` is still active calls `homeFunction`. As the comment says, that function itself calls `UpdateGameState(Setup)`. The nested call does the full setup, but control then returns to the outer call, which carries on through the rest of the method and does the setup work a second time. I suspect this is what schedules a second move into Battle, so subscribers to `OnGameStateChanged` would see Battle more than once.

The smallest fix is to return right after `homeFunction()`. The nested call already handles everything the outer call would do. I prefer this to a re-entrancy flag or to restructuring `homeFunction`, because the nested call already does the work. I'll rewrite the comment to say the outer call ends there. The outer call has already invoked `onGameStateChanged` before that branch, and the return leaves that part unchanged.

The alpha switch uses `Random.Range(1, 3)`, which yields 1 or 2. Only case 1 activates `enemies[2]` and `enemies[3]`, so a pick of 2 probably leaves the pair off. Letting case 2 fall into case 1's body fixes this.

For the vignette, the comment defines low health as at or below a fifth of max. But `prevhp < maxhp / 5f` treats a previous value exactly at that fifth as above the threshold, so it should be `<=`.

The tests should pin the first two fixes. In the flow test, I'll subscribe a counter to the static `OnGameStateChanged` and count Battle transitions. I'll unsubscribe before asserting so the handler doesn't leak into other tests, then require exactly one. For the alpha case, I'll build level 1 with `alphaLevel` set, seed `Random.InitState(2)` so the pick is 2, and assert that enemies 2 and 3 are active. The threshold change could use its own test later.